MatchManager repeats the same role filtering in several places. The post-goal kickoff picks a Team1 striker, or a midfielder if there are none. The loose-ball logic excludes each team's goalkeeper. Each spot copies the team array to a list and filters by currentFBPosition, and the range query keeps a pointless copy of its range argument. I want these spots to use the class's shared per-team role lookups and the leftover local gone. The goal is less duplication and less risk that the copies drift apart, with match behaviour unchanged.

Today, after a goal, the kickoff code builds a list of Team1 players whose currentFBPosition is Striker by calling Team1.ToList().FindAll(...).ToList(). If that list is empty, it does the same for Midfielder, then picks one at random. In the loose-ball branch, each team's goalkeeper comes from Team2.ToList().Find(...) (and the Team1 equivalent) and goes into the blacklist passed to GetClosestPlayer with float.MaxValue as the range. Every call copies the array, and the same role predicates are written out by hand. The range-filtering loop also copies range into a local dis and compares against that, which adds nothing.

I want to route these through per-team lookups: GetTeamStrikers, GetTeamMidfielders and GetTeamGoalKeeper, each taking a bool for Team1. I still need to confirm they are defined in this class with matching semantics. The striker and midfielder lookups must return a List<SoccerPlayer>, because the kickoff code indexes into the result and checks Count. The goalkeeper lookup should return null when there is no keeper, just as Find does, so the blacklist keeps behaving the same. Contains on a list holding null is harmless. Passing true for the kickoff keeps the current choice of Team1. In the range loop, comparing auxDis <= range directly keeps the inclusive bound exactly as before.

Nothing about outcomes should change. A test should check three things. The post-goal controlled player is a Team1 striker when one exists, and a Team1 midfielder otherwise. The closest-player selection on a loose ball never returns either goalkeeper. A player exactly at the range distance is still included.